When I switch the interface language and then close and reopen a page, the reopened page comes back in the old language. This happens for example with the firmware page and the ISP upgrade window. Pages that are made again should show the language currently chosen. The ISP window's title should also follow the language.

Today TCform in AF just returns the page for a caption number. Once a page is closed it is disposed, and the default instance is built fresh from its designer strings. Nothing relabels it, so it shows the designer text and not the chosen language. AFISP_lang sets the ISP controls but never the window title. I'll have each TCform case except AF6混合模拟 and the read/write pages call its page's language routine (AF1_Lang, AF2_Lang, AFE0_Lang and the rest) just before returning the form. I'll also set AFISP's Text from LangStr(133). The doc comment says the read/write pages label themselves on Load, so those two stay as they are. I could relabel every form when the language changes instead, but that wouldn't cover a form rebuilt after a close. Relabelling at the moment a page is fetched covers both cases. The ISP menu path probably needs a look too, to be sure its language routine runs when the window is made again.

The test switches to English, then opens page 11, closes it and opens it again. It checks that LB序列号 reads LS(1, 62). It then opens ISP, closes it, reopens it, and checks that the title is LS(1, 133). With no port found, the firmware page opens the AFcom dialog. A timer closes that dialog so the test doesn't hang. Afterwards the test restores the earlier language and the ini file.